Two bugs in the product configurator. Removing a functionality group definition leaves its definitions listed in FunctionalityDefinitions. When product creation fails and is retried in debug mode, the retried instance is thrown away, and the first product stays in its parent group. Both should reflect the actual state.

RemoveFunctionalityGroupDefinition takes the group out of _funcDefinitionGroups but leaves _functionalityDefinitionsSorted alone. FunctionalityDefinitions probably builds that sorted cache lazily, so it keeps returning stale entries, and the doc comment even says so. Setting the cache to null on removal is enough for the next read to rebuild it. I should check how adding a group handles the cache. A test should add a group, read FunctionalityDefinitions, remove the group, and confirm its definitions are gone.

In the debug-mode retry path of CreateProductInstance, the recursive call's result is discarded and the method returns the first product. That first product is probably already registered with parentGroup, so the retry creates a second child. I will return the retried instance. Before retrying, I will remove the first product from the parent group through a new internal RemoveChildProduct, which takes it out of _childProducts. parentGroup can be null, so that needs a guard. It remains to be seen whether removal should also clear ParentGroup on the product or undo NotifyAddingChildProduct side effects. A test should force the failure and check that the group holds exactly one child and that it is the returned instance.